The StackPanel in the 2D view holds the SeismoStruct and Midas radio buttons, which pick the export format. Its field name suggests it is about snapping. The name should say what the panel is for, so the UI-building code is easier to read and maintain.

The field `snapPanel` is created inside `grid2D`. It holds only the two RadioButtons `Seismostruct` (checked by default) and `Midas`, which choose between SeismoStruct and Midas output formats. Nothing in the construction code ties it to snapping, so the name misleads anyone reading the layout. I'm renaming it to `formatPanel`, which matches its purpose. That beats adding a comment, which would leave the wrong name in every place that uses it. It also beats inlining the panel as an unnamed local, because other code may position or toggle it through the field.

This is a pure rename. The field declaration and the three `Add` calls in the builder change, and behaviour stays the same. I still need to search the project for any remaining references to `snapPanel`, such as layout positioning, visibility toggles or event handlers, and rename those too, or the build breaks. The compiler catches any I miss. A quick check that the 2D view still shows both radio buttons, with SeismoStruct selected, is enough.